StartGame in InputAssignWindow copies numPlayers into a local, num1, only to pass it to GameInfo.SetCurrentMode inside the fade callback. A comment justifies the copy, but it adds nothing. The callback should use the parameter directly, and the mode it sets should stay exactly the same.

Right now StartGame stores numPlayers in a local named num1. The fade callback given to ScreenFader.FadeScreen calls GameInfo.SetCurrentMode(num1), and a comment says the copy makes the callback use the count captured at the call. In C# an anonymous delegate can capture the byte parameter itself. Nothing in StartGame assigns to numPlayers after entry, so the value the callback sees is the same either way. The local is only noise, and the comment gives a reason that does not hold.

I'll drop num1 and its comment and pass numPlayers straight to SetCurrentMode. I'll leave the rest alone: clearing mainMenu.activeWindow, switching to GameState.Loader, and the nested timer that loads "IntroComic". A test, or a manual check, should confirm that starting with one or with two players still sets the matching mode after the fade.